Tests leave the microphone's recording file behind on disk after each run. Every test should start fresh, with cleared prefs and reset statics, and finish without leftover temporary files. Otherwise recordings pile up and the next test can see the previous test's state.

The test base class `Game` sends console output to a `StringWriter`. In `Dispose` it puts the console back and deletes the temporary PlayerPrefs file, but it never touches `UnityEngine.Audio.Microphone.file`. A test that records leaves that file on disk. The static also keeps its path into the next test, which breaks the promise that statics look as they would at a new run. The tests run one at a time (parallelization is disabled), so resetting the static in `Dispose` is enough.

I'll delete the file only when `file` is non-null, because many tests never record, and then set it to null. Doing the cleanup in teardown, rather than in each microphone test, covers every test that might record. I'll also extend the class summary to say that temporary files, the recording included, are deleted at the end. A fitting check is that after a recording test is disposed the file is gone and `Microphone.file` is null.